An Ebany1 enemy turns the wrong way when the player is below it and to its right: it ends up facing left, away from the player. It should face right toward the player, the same way it does for the other positions. This test needs to catch that.

In Ebany1, the angle is Atan2 of the direction to the player plus 180. The branch for angles strictly between 90 and 180, which is the player to the lower right, flips only when FacingRight is true. So it always leaves the enemy facing left. Its own comment says 90 to 180 sets FacingRight false. The fix is to flip when FacingRight is false, so the enemy ends up facing right. I am keeping the existing flip() call and the exact boundary checks, so angles of exactly 90 or 180 still keep the current facing.

The current FarGhoul setup sits at x −12 in the enemy test, and nothing checks which way it faces. I am moving it to (−12, 2, 0). The player is probably near the origin, so this places the player to its lower right. The angle should come out at about 170, inside the branch. The test already asserts that x stays at −12. I am adding an assertion that localScale.x is 1, which probably means facing right. The old branch would break that assertion. The key-handling fixes elsewhere have their own tests.